Other code needs more descriptive names for existing quest enum values. It wants a name for a quest that has just appeared, for the last state before a quest is accepted, for the character (icon) case, and for clears counted per target. Today the only names are generic ones like eOccur, eCheck and eIcon, which read poorly at call sites.

In QuestDefine, the quest-state enum ends at eMax after values such as eOccur and eCheck. Another enum ends with eEquip = 12 and eMax and also contains an eIcon value. EQuestClearType has only eComplete (cleared by defeating one) and eSum (cleared by defeating several times). Callers elsewhere want to talk about "newly appeared", "about to be ordered", "character" and "cleared independently per target". Adding new distinct values would change the numbering and break existing data and switch logic. So I make these names aliases of the existing members: eNew = eOccur, eOrder = eCheck, eChara = eIcon and eIndependent = eComplete.

I put the aliases after eMax so that eMax keeps its value. In C# an enum member given an explicit value does not shift the members that come before it. Because the aliases share values, ToString and Enum.GetName may return either name, and a switch cannot have a case for both the alias and its original. I need to check the code that uses these names for that. A test should confirm that each alias equals its source member and that eMax is unchanged.